Extruded polygons come out with gaps in their side walls. Clearing a mesh leaves stale UVs behind. Appending one mesh into another can merge points that land on existing ones, so the appended triangles index the wrong vertices. All three should produce correct, closed geometry, because combined and rebuilt meshes are currently broken.

The extrusion loop probably walks the polygon as a fan from a0, with a1 and a2 as consecutive vertices. Each pass adds the offset cap triangle and one side quad over the edge a1–a2. That covers every outer edge except two. The edge a0–a1 at the start of the fan gets no wall, and neither does the closing edge a2–a0. I add the first of those only when i is 2 and the last only when i is poly.verts.Count - 1. That keeps each wall emitted exactly once. The quads follow the same a, b, b+yDir, a+yDir winding as the existing wall, so they face the same way. Separately, the clear method resets points, triangles and normals but not uvList, so I clear that too.

In addMesh, the triangle indices are shifted by the old point count, and that only works if every point is appended. Passing false lets addPoint merge a coincident point, which shifts every later index. Passing true always appends, per the comment I'm updating. A test should add the same 8-point cube twice and expect 16 points and a maximum triangle index of 15.